The main window has several faults. Each startup resets the layout engine and file type to "dot" and "png", so the choices made in Settings are lost. When a file fails to open, the previous document stays loaded and its buttons stay enabled, even though the user asked for another file. Generic linkbase networks of the same link type each get their own tab instead of sharing one. Diagram generation crashes when the first engine produces no file at all. Settings should persist, a failed open should leave nothing actionable, and generic links should be grouped by type.

The window constructor ends by writing LayoutEngine = "dot" and FileType = "png" into userSettings and saving them. Because this runs on every startup, whatever the user picked in Settings lasts only until the next launch. I want these values written only when nothing is stored yet, which I detect as an empty LayoutEngine. That check assumes the setting defaults to an empty string and not null, so I still need to look at the settings definition. FileType is set in the same branch, on the assumption that the two are always chosen together.

For opening files, backgroundWorkerOpenFile_DoWork assigns xbrlDoc only when the load succeeds. It swallows exceptions so that RunWorkerCompleted always runs. RunWorkerCompleted already returns early when xbrlDoc is null, but that covers only a failed first load. On a later failure the old document is still in xbrlDoc, so the completion handler rebuilds the views for the stale document. I'll clear xbrlDoc at the top of DoWork so that any failure leaves it null. In the null branch I'll disable ButtonValidateDTS, ButtonCalculation, ButtonFormula, ButtonClose and renderingMenuItem, because nothing is left for them to act on. Writing a field from the worker thread is fine here, since controls are touched there only through the Dispatcher. I should check whether other controls or the title also need resetting. The title assignment comes after the early return, so it keeps the old name.

The generic linkbase tabs are created inside the loop over network groups. One tab is added per network whose link type is not labelLink or referenceLink, unless IsFormulaLinkbase() is true. Several networks of the same type therefore produce duplicate tabs. The later pass then adds every generic root to tvGeneric, which probably points at only one of those trees. I could keep a dictionary from link type to TreeView. However, the tab header already carries the type, so I'll look up an existing TabItem whose Header equals Item1 before creating one. In the second pass I'll fetch that tab's TreeView before adding the root. This relies on the header being set to exactly Item1, which I need to confirm in the TabItem initializer.

The lookup in the second pass uses First(), which throws if no matching tab exists. The two passes use different conditions: the second also excludes "link", and the first also checks IsFormulaLinkbase(). For a formula set, no generic tabs are created. I need to make sure the second branch is not reached in that case, or this will fail.

In the diagram code, FileInfo.Length throws when the file does not exist. If dot writes nothing at all, the sfdp fallback never runs. Checking !info.Exists before Length sends a missing file down the same fallback path as an empty one.

Tests should cover the following. Settings chosen in the dialog survive a restart. Opening a good file and then a bad one leaves the document buttons disabled and no stale views. A DTS with two networks of one generic link type shows one tab holding both roots. A dot run that writes no file still falls through to sfdp.